Clean up redundant casts and conversions across the codebase. Places that build a char with char.Parse(";") to split on, or call ToString() on something already a string, add noise that hides intent. The aim is simpler, clearer code with identical behaviour.

In this file, the stored-range parser splits content by building its separator with char.Parse(";"), which turns a one-character string into a char at runtime. A char literal ';' expresses the same separator directly. In the category branch, the TreeNode is built from sTitle.ToString(). If sTitle is already a string, probably from how it is declared, that call only returns the same value. The node's text, its image indexes 0 and 1, and its "Group" plus grpID tag all stay as they are. Both spots are just redundancy.

The same cleanup runs through related files: (char)'\n' casts, (object)0, (int)0, and enum-to-int comparisons. So I keep this file to the same kind of edit and leave the range-to-SQL logic untouched. Splitting on ';' gives the same parts, empty ones included, so the output for "5.3-12;6.1" does not change. A test can pin that the generated clause is the same, and that tree node titles and tags match.